Two problems in this editor. When a saved record is loaded, its description is shown altered instead of exactly as stored. Asking for help on a control that has a name but no tag, inside a tagged parent, throws instead of using the parent's help topic.

When a record is found, strDescrip is filled from or_scorp_crd_desc after passing through BraneNo.FixText. That helper is probably meant to prepare text for storage or queries rather than for display, so the field shows a changed string. I will assign the column's ToString() directly. I still need to check that strDescrip does not feed a query where the cleanup matters, and whether the save path already applies FixText, so the value does not drift on each save.

In the help handler, the outer check passes if either ActiveControl.Tag or its Parent.Tag is non-null. But the first branch only tests Name != "", so a named control with a null Tag and a tagged parent calls ToString() on null. I will also require Tag != null in that branch so the case falls through to the parent. I will read the parent tag through Convert.ToString, which gives an empty string for null. A test should cover a named, untagged control in a tagged parent getting the parent's tag, and a loaded description matching the stored value exactly.